When a weighing is being completed and the save to the database fails, the weighing window says nothing. Causes include a fee or deduction that is not a number, a missing database file, or an empty serial counter. The window then goes on as if the save had worked: it fills the ticket table and moves the buttons forward, so the operator believes the record is finished when it is not. Any such failure should be shown to the operator with a message beginning "保存失败：". The window should then stop where it is, so the record can be corrected and saved again.

Today the completion path in button5_Click wraps each database write in try/catch/finally, and the catch blocks are empty. The comments already admit it. If kgdun has an unexpected value, cmdText stays empty and the execute throws "into the empty catch". After the main write, "any failure here is swallowed". The method then still fills the ticket table and disables button4 and button5 and moves focus to button6, "even when the database write was silently swallowed." The same empty catch appears on the second write through connection2 and in the stored-tare branch further down, the one that sets button6.Enabled = false. There is probably at least one more after it.

The root cause is that the catch gives control back to the code that follows. The simplest fix that matches the existing structure is to catch the exception, show "保存失败：" plus its message, and return. The finally blocks still close the connections. I could instead set a flag and check it before the ticket and button code. But that spreads the state across a long method with several branches, and an early return from inside each catch keeps every branch self-contained. I am not adding validation for the text boxes up front. A bad number already surfaces as an exception from the write, and reporting that one failure covers parsing, a missing file and null counters alike.

The edge cases differ by which write fails. If the first write throws, nothing is stored, wancheng stays "0" and the buttons stay as they were, so the operator can fix the field and press save again. If the first write succeeds and the second one fails, the record is already marked completed ("1"). The second write is probably the extra record for the next weighing that checkBox2 asks for. Its failure must still be reported, and the success message must not appear. I won't try to roll back the first write. That would need a transaction spanning two connections, which is a larger change. The comments that describe the swallowing behaviour have to be rewritten to say the failure is reported and the save stops.

Tests should cover each of these paths through the dialogs. On a tare weighing after a gross weighing with fees enabled:
- A fee of "3o" must produce a "保存失败：" prompt.
- With a valid fee but the database file renamed away, the prompt must appear, button6 must stay disabled, and wancheng must remain "0". The file must be restored in a finally so later tests are not broken.
- With gongsi.zuida set to NULL and checkBox2 checked, the prompt must appear and no "保存成功" message may show. Wancheng ends as "1", which pins down the partial outcome.

A second test should cover the stored-tare path. It stores a tare with checkBox1 and confirms the dialog. It then does a gross weighing with a deduction of "o.5" in textBox5. It expects the failure prompt and button6 still disabled.

I still need to check every catch in this handler, including the truncated branch past the stored-tare code. Any that still returns silently would leave a path where the window advances without a saved record.